When an email with attachments is sent through the Office 365 provider, each attachment is staged as a temporary file named after the attachment, directly in the shared temp folder. Two sends with the same attachment name at the same time, or a leftover file, can clash. Staging files should not collide, and cleanup should leave nothing behind. The upload progress logging should also keep working after the stream is closed.

Right now the temp file path is the system temp path joined with the attachment's own name. A random name is used only when the name is null or empty. Common names like "report.pdf" therefore share one path across concurrent sends. One send can overwrite or delete another send's staging file, and a stale file from an earlier run is simply reused. I want to keep the real file name, because the upload probably takes its name from the file. So instead of renaming the file, I'll create a fresh GUID-named subdirectory per attachment and put the file inside it. Cleanup then has to remove that directory too, after the file is deleted. That call goes inside the existing try with the ignored catch, so a failure there is tolerated like a failed file delete.

Separately, the progress callback reads `fileStream.Length` on every report. If the callback fires after the stream is disposed, that throws. I'll capture the length once, before uploading, and use that value.

A test should send two attachments with the same name concurrently and check that both upload intact, and that no temp directory is left afterwards.